The AutoUpdate project folder is being renamed from the numbered "001_MELVENIXCoreAutoUpdate" to "MELVENIX.Core.AutoUpdate", so that it matches its namespace. The security tests still look for AutoUpdate.exe under the old folder. They must find the built executable at its new location, or they will stop running it.

Today AutoUpdateTests builds the Exe path from TestSupport.RepoRoot, the "001_MELVENIXCoreAutoUpdate" folder, then bin/Debug/net48/AutoUpdate.exe. The project moves to a folder named after its namespace, MELVENIX.Core.AutoUpdate. Along with the move, the form's label1 becomes labelTitle and Download's temp_file parameter becomes filename. Those renames stay inside the AutoUpdate project, so the only thing the tests need is the new folder segment. The bin/Debug/net48 output layout probably stays the same, but I still need to check the moved project file for any change to the output path or target framework. The InstallerExe path under tests is not affected.

Other references to the old folder name probably also need updating: the solution file, CI scripts and any build step that copies the exe. The tests themselves do not pin this down. If the path were stale, the Mono/Xvfb run would fail to start the process, so a passing AutoUpdate test run confirms that the executable resolves at the renamed location.